The options and shared enums need tidying. When someone saves file extensions that already cover none of the default C and C++ extensions, the stored string ends with a stray ';', so the split extension list ends with an empty entry. The Python options also need to be one class spread over two source files, with each setting declared once. Conversion notes should be able to say that attributes were not converted or that a construct was left unconverted. Struct and union bodies should be tracked as kinds of their own, so the converter can tell them apart from classes.

Today the FileExtensions setter builds newFileExtensions by putting the missing default extensions in front of what is left, each one followed by a ';'. The comment there already says what goes wrong: if every entry was skipped, the remaining list is empty, so the string ends with ';'. FileExtensionList is just FileExtensions.Split(';'), so that trailing separator turns into an empty last item. Anything that loops over the list then sees an extension of "", which can match by accident or fail in an odd way.

I want the fix in the one place where the string is built, not in FileExtensionList. Filtering empty items on every read would hide the problem and leave a bad value stored in DorbevoSettings. Trimming before SetString keeps the stored value clean. I will call TrimEnd(';') after the last prepend for ".cpp;", inside the same branch, and rewrite the comment to say that this call removes the separator. TrimEnd drops every trailing ';', not just one. If the leftover user text itself ended in several semicolons, those go too, which is the result I want. A test should pin down the all-skipped case: the saved string has no trailing ';' and FileExtensionList has no empty item. A second test should check that a mixed list keeps every entry it had before.

The Python options are moving toward one class split across files. Another file already declares PythonOptions with the binary-operator spacing, comment spacing, match-case, type-hint and walrus settings, so both declarations have to become partial. With partial classes, UseWalrusOperator and WalrusOperatorKey may only be declared once. The other file keeps them under the same "use_walrus_operator" key, so I drop this file's copy. One thing needs a look: this copy defaults to false, and the other file's copy has defaulted to true. I have to check which default the surviving declaration uses, because a user who never set the option could see different behaviour. UnderscoresForPrivate and AllCapsConstants stay here unchanged.

ConversionNote gets two new members at the end, AttributesNotConverted and UnconvertedConstruct, so converters can leave a note when they skip attributes or a construct they cannot handle. Because they go at the end, the existing values keep their numbers. I still need to check every place that maps a ConversionNote to comment text, such as a switch or a lookup table, and give the new members text there. Otherwise they may fall through to a default message or throw.

BlockType gains StructureBlock and UnionBlock, again at the end. StatementType already tells StructureHeader and UnionHeader apart from ClassHeader, but the block kind has no matching values, so a struct or union body can only be recorded as ClassBlock or UnknownBlock. The block-closing code (BlockEnd.Close) is being reworked to report a class, struct or union nested in another one through is_nested_class_block. It can only see structs and unions if blocks are pushed with these kinds. So the code that pushes a block after a struct or union header probably has to change too. I also need to check every switch over BlockType that treats ClassBlock specially, to decide whether the new kinds should go through the same path.

For tests beyond the extension cases, I would check that the walrus option reads and writes the same stored key as before. I would also check that a struct nested in a class, and a union nested in a struct, are both reported as nested when their closing brace is popped.